Several flows in the built lobby scene cannot work yet. The modal and tab windows ignore the close messages they are sent (OnClose, CloseObject). The character inventory has no list views. The awaken message box has no rows for materials or gold. The soul item character picker has no grid. The rune slot picker that the equipment menu looks up by name does not exist. The lobby has no leader portrait, soul item, rune or dictionary buttons. Players need to open these windows, use them and close them again the same way the real lobby does.

Right now the host builds each window as a bare component under s_modals and wires only a few references between them. The character inventory gets a CharInventoryController on a plain child, with no simple or detail panel and no item list. The modal windows (character inventory, card, grow, soul item grow, equipment grow, enchant) carry nothing that handles a close message. The soul item and equipment windows and the dictionary have no back handling either. SoulItemCharSelectWindow is added empty, with no grid. The awaken box is found, but its ItemName, ItemCount, ItemOwnCount and Itemicon lists stay empty, so any code that indexes them by row has nothing to index.

The windows close by message in two ways. The modal ones go through a ModalWindow whose _parent is a ManagerModals. The others go through a BackButtonSetter. So I'll put one ManagerModals on s_modals, reusing an existing one if it is there, and give every modal window a ModalWindow pointing at it. That includes EquipEnchantWindow, which until now is created and thrown away. The non-modal windows each get a Fill'ed BackButtonSetter: the soul item window, its slot and character selectors, the equipment window, the new EquipmentSlotSelectWindow and the dictionary. I could use a BackButtonSetter everywhere, but the modal windows are meant to stack under the manager. The GetComponent-or-Add check on s_modals relies on `??`. Unity's overloaded null may not trigger that operator in every case, so I should confirm that GetComponent returns a true null when the component is missing.

For the character inventory, both views have the same shape: a panel with a pooled CharInventory grid, rows of six cells. I'll loop over the two views instead of writing them out twice. Each list gets _ownerWindow set to the inventory and the matching prefab name, CharInventoryGridItem_x6 or CharInventoryDetailGridItem_x6. The row setup for those prefabs, including the star colour arrays and the detail cell's two rune slots and three soul item slots, is being added alongside this work, so the names must match exactly. The controller is filled only after both lists are assigned, and only then handed to _objectCharInvenController.

The lobby buttons sit on the lobby root, which I take to be s_modals' parent. That assumes the modals container sits directly under the lobby, and it probably does, but I should check. The leader portrait gets a sprite and a LobbyButtonTabLink to the character inventory. The soul item and rune buttons point their _objectTabWindow at their windows. The dictionary link sets _isTab so it opens on its first tab. The equipment window also gets itself as its single tab, so that a tap sends it SelectWindow, which builds its grid.

The slot select windows are created through Found, and I then reach the new object as the last entry of s_findList. That only works if Found appends what it is given. It probably does, but the order matters, so nothing may be found in between those two calls. The awaken box's four rows each group their four widgets under one sorted parent, Row0 to Row3, so the lists line up by index.

A test should build the scene and check these points:
- every modal window has a ModalWindow whose parent is the single ManagerModals;
- each non-modal window listed above has a BackButtonSetter;
- the awaken lists each hold four entries;
- both controller panels and item lists are set, with the right prefab names and owner;
- the leader's tab link targets the character inventory;
- the dictionary link has _isTab set;
- the character select grid's _objectParent is its window.